If a BeforeSave script throws while a stock update cost document is being saved, auto-save stays disabled for the rest of the form's life. Afterwards drafts quietly stop being written. Auto-save should always come back after a save attempt, including when a script throws.

The save routine calls DisableAutoSave and then builds a FormBeforeSaveEventArgs. It runs BeforeSave on myScriptObject first and then on myStockUpdateCost.ScriptObject. Only after those calls does it enter the try block, and the comments in the related forms say the finally releases auto-save through EnableAutoSave. Because the script calls sit before the try, an exception from either script skips that finally. The auto-save hold then never gets released.

I will move the args construction and both RunMethod calls inside the try, keeping the form-first, document-second order and the shared args object. Moving EnableAutoSave into a catch would duplicate the cleanup, so I won't do that. A thrown script will now go through finally the same way every other exit does. The same pattern is in the sibling stock forms (UOM conversion, write-off, issue, transfer), so they need the same treatment. A test should make a BeforeSave script throw and then check that auto-save is enabled again afterwards.